Collecting a ready free-coins bonus credits the 100 coins the moment the collect button is pressed. The prize popup's coin feedback therefore starts from a balance that already includes them, so the reward animation looks wrong. The coins should land only when the player presses Continue on the prize popup. The economy test should still check that both wallets end up at 600.

Right now UIFreeCoinsPopup's collect handler checks IsReady, adds FreeCoinsBonusAmount().Amount straight to PlayerData's soft currency, logs analytics and sends the collect request. The test reflects this: it asserts 600 right after Signal_OnCollectCoinsRelease. Crediting early is the root cause. The prize popup that opens after Send is meant to show the coins without paying them, so its feedback counts from a total that already holds the reward. I am moving payment onto the prize popup's Continue. The collect handler will keep the analytics call, send the request, and call UIGenericPrizePopup.Setup with the bonus ProductData. I will check that Setup's final argument really makes the popup credit on Continue.

The test needs to follow the new order. After collecting, it should wait for the server data to refresh FreeCoinsBonusDataReceiveTime. Then it presses Continue on UIGenericPrizePopup and waits until the popup is no longer active. Only then should it assert 600 on both PlayerData and the server account. The timer check of about 14400 seconds stays as it is. This pins down the case where the balance must be 600 after Continue, with nothing paid twice.